The library manager control no longer builds against the current business layer and parts-library code. The mount-type, element-type and capacitor-subtype enumeration members it refers to have been renamed. The library methods that save capacitors, inductors, diodes, MOSFETs and packages now take their result and new-ID arguments by reference instead of as outputs. The file also imports updater and helper namespaces it does not use. The control should compile again and keep adding parts, without changing the mount-type order that saved packages depend on or which capacitor type and subtype each caption stands for.

Right now the control fills the mount-type combo with MountTypes.THROUGH_HOLE and SURFACE_MOUNT. It builds the capacitor type list from ElementTypes.ELECTROLYTIC_CAPACITOR and CERAMIC_CAPACITOR, paired with CapacitorSubTypes members such as GENERAL, ELECTROLYTICTANTALUM and CLASS1DIELECTRIC. Each save routine calls a library Add method and passes `out saveResult` and `out` for the selected ID. The enumeration members now go by the mixed-case names ThroughHole, SurfaceMount, Electrolytic, CapCeramic, Tantalum, Aluminum, Organic, Class1Dielectric and Class2Dielectric, and the Add methods take those two trailing arguments by `ref`. So every one of those references fails to compile, and I have to follow the API where it is now rather than add aliases back into the enumerations.

The mount-type combo needs the most care. The comment there says SavePackage stores SelectedIndex as a byte code, so the value that lands in the database is the item's position, not the enum. I keep the same order, through-hole first and surface-mount second, and the default of index 0. Saved packages then read back the same way they did before.

The capacitor list needs a closer look. The old code used one subtype, GENERAL, for both the plain "Electrolytic" and the plain "Ceramic" entries. The renamed enumeration seems to have no general member. Instead there are separate CapacitorSubTypes.Electrolytic and CapacitorSubTypes.Ceramic members, and I map each plain caption to its own one. The comment above the list mentions bytes, so I still need to check how the chosen pair is saved. If the subtype's numeric value is stored, the new members must carry the same values the old ones did, or the two general entries must be handled where stored values are read. I will check the enumeration definitions before I call this a pure rename. The captions stay as they are. The helper type for each list item has to exist in this namespace with a constructor that takes an element type, a subtype and a description.

Switching from `out` to `ref` changes what the compiler asks of the callers. A `ref` argument must be definitely assigned before the call, so I need to confirm that saveResult and each of SelectedCapcitorID, SelectedInductorID, SelectedDiodeID, SelectedMOSFETID and selectedPackageId is initialised on every path before it is passed in. The package method's comment says the incoming packageSaveResult is overwritten by the argument. I change the wording from "out argument" to "ref argument" so it still matches the code. The callers' logic after the call stays the same: the capacitor and inductor callers check IsSuccess, and the capacitor caller shows the message on failure and returns false, while the package method returns packageSaveResult. The diode and MOSFET calls pass no library argument, unlike the capacitor and inductor calls, and I leave them that way.

The imports for the Helper namespace and the MelviDor AppUpdater and AppUpdater.Utilities namespaces are not used by anything in this control. They probably point at assemblies that are no longer referenced, so I drop them and keep the Ionic.Zip and NewDesignWizard imports. The other wizard and migration files are being brought in at the same time, and any leftover references to the old member names elsewhere still need a search.

A test should check that the mount-type combo lists through-hole at index 0 and surface-mount at index 1. It should check that each capacitor caption maps to the expected element type and subtype pair, and that the two general entries have distinct subtypes. Finally, it should save a capacitor, inductor, diode, MOSFET and package through the control and confirm that a successful result fills in the selected ID while a failed one returns false without changing the selection.